Changing only a note's formatting, without editing its text, never counts as a change. That covers alignment, bullets, text colour and the font dialog. Such edits are lost on the next save or restart. Also, putting the caret on a later screen line of a wrapped first paragraph makes the toolbar refresh crash under Mono. Formatting edits should be saved, and the caret should show as left-aligned there.

Today the toolbar handler applies SelectionAlignment, SelectionBullet and SelectionColor to curTxt for barLeft/barCenter/barRight, barBullets and barColor. The colour popup and the font dialog do the same. None of these sets isChange, so Save probably treats the pad as unchanged and skips writing it. The fix is to set isChange = true in each of those branches, right where the formatting is applied. Relying on a text-changed event won't work, because RTF formatting changes don't fire one. The toolbar refresh switches on curTxt.SelectionAlignment. Under Mono's RichTextBox that read throws NullReferenceException when the caret is on a wrapped continuation line of the first paragraph. I'll default to Left, catch only that exception, and switch on the result.

The tests need to pin this down. One sets text, saves, and colours a selection through contextMenu_Color_Popup with the dialog answered OK. It then saves, reopens a new padmain, and checks that the selected character has the grey colour. After that it resets isChange to false before each of barCenter, barBullets, barColor and barFontStyle, and asserts that each one sets it. A second test builds a long wrapped first line followed by "end", centres it, and moves the caret to offset 150. It asserts that barLeft is pushed rather than the select throwing.